In the SFTP upload routine, the local file being read is held in a variable named destinationStream. It is actually the source of the upload, not its destination. The misleading name makes the copy-and-upload sequence confusing to read and maintain, so the variable should be named for what it holds.

The upload block opens the local file at source with FileMode.Open and FileAccess.Read and calls it destinationStream. It copies that into a MemoryStream called sourceStream, rewinds it, sets sftpClient.BufferSize to its length, and uploads it to root_dir/destination. The names read backwards. The "destination" stream is the file we read from, and the real destination is the remote path. Anyone reading destinationStream.CopyTo(sourceStream) could easily think the data flows the wrong way.

I'll rename the variable to fileStream, since it is just the opened local file. I'm not renaming sourceStream: it is the stream handed to UploadFile, so it is the upload source. It's a pure local rename inside the using block, with both the declaration and the CopyTo call updated. Behaviour, disposal order and the buffer sizing stay the same. No other references exist outside the using scope, so no tests need to change; existing upload tests should still pass unchanged.